Two problems show up in the wavelength hunt. If a user clicks a row in the model spectra grid before running Find Correlation, then the ranges that Find Correlation applies afterwards are not the ones the search found. Also, if the minimum R² is set low enough that the correlation stays above it all the way to the last pixel, applying the results fails instead of producing a range that ends there. Applying hunt results should give the found ranges whatever the user has clicked before, and for any minimum R².

Applying the results walks the per-pixel R² values to find where each range ends. The loop stops only at the first pixel at or below the minimum, and nothing checks the length of r2s. When every pixel from a range's start onward stays above the floor, it reads past the end of the array. I will also stop the loop on the last pixel, so such a range closes there. The test window's background pixels sit at R² 0.006, and the existing comment says 0.02, so I will correct that comment. A minimum of 0.005 then covers the tail case. For that minimum the test should expect the single range "729nm - 975nm".

The other problem comes through gridModelSpectra_SelectionChanged. It copies the selected row index into cboHuntingReferenceValues even when no hunt has run. It only checks that a row is selected and that the index fits the items in the box. Switching that combo probably triggers work that touches the row's ranges. I will add a check that currentModel.huntingResults is non-null, because before Find Correlation there is nothing to switch. That is simpler than trying to undo whatever the early switch sets up.

The apply step rebuilds the grid with SyncModelSpectraGridWithModel and then clears the selection. Under Mono that raises SelectionChanged, which can reach the same handler partway through. The handler already leaves things alone while the form is disabled. So I will disable the form around the rebuild and clear, then restore its previous Enabled state rather than forcing it to true. The regression test shows the form first so that selection events really fire, puts the trained model in, selects a grid row, and then runs the hunt and applies it at a minimum of 0.9. It should pin the ranges to "582nm - 648nm".